In time-serial Laplace analysis, PLOT traces are stored a second time over their whole range after they have already been stored interval by interval. They should be stored once, over each trace's TRACET range. BODE plots must still be swept as before.

Today LaplacePlotdata always loops over xyT up to xyTNo and calls the store routine (PlotXYTraceStoreData for PLOTXY) over each trace's tB to tE. It then goes on to the BODE sweep. The time-serial path already stores traces per TimeMark interval inside its k loop, and afterwards it calls LaplacePlotdata anyway. So the traces are written again over the full range, probably clobbering or duplicating the per-interval data. I also want the last interval to end at xyT(0).tE rather than the plot's nXmax, so the interval storage covers the TRACET range.

I could split the BODE part out into its own routine. Adding an optional StoreTraces parameter, defaulting to True, is smaller, and it keeps every other caller unchanged. The time-serial caller passes False and still gets the BODE sweep. I fold the flag into the existing xyTNo > -1 test. A test should pin down that traces are stored once in time-serial mode and that single-interval callers still store them.